The clustering form has three faults. On a machine whose culture uses a comma as the decimal separator, the threshold and tech parameter are read and passed to spclust in that culture's format, so a dotted value like "1.5" is misread and the command line can carry "1,5". When mpiexec cannot be found, the failed start is not reported clearly. The run-count and early-stop boxes can also be hidden while holding invalid text, which blocks a run. Numbers should be read and sent with a dot in every culture, a failed start should show its error, and hidden fields should stay valid.

Today the cluster button reads `tb_threshold` and `tb_techParam` with the plain `float.TryParse` overload, which uses the current culture. It then builds the mpiexec argument string with `threshold.ToString()` and `techParam.ToString()`, which also use that culture. Under a culture such as German, the comma is the decimal separator and the dot is a group separator. A user typing "1.5" therefore gets a different number, and any fractional value reaches spclust with a comma, which the program probably does not expect. The fix is to pin both parsing and formatting to `CultureInfo.InvariantCulture`. On the parsing side I pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, because that is what the culture-less overload uses, so only the culture changes and not the accepted shapes. I would rather not change the thread culture for the whole app. That would also affect how the form shows things, and the problem is confined to these two fields and the string sent to the external program.

The second issue is the completion handler. It checks `outmsg.Length > 4` and assumes the worker set `outmsg`. If starting mpiexec throws, for example because it is not on PATH, the worker never assigns it. `outmsg` is then probably null on a first run, and reading its length fails. On a later run it probably still holds the previous run's output, which would be shown as if the new run had worked. The background worker already hands the exception over as `e.Error`. Copying `e.Error.Message` into `outmsg` before the length check sends the error through the existing display path, so the user sees why nothing happened. I will update the doc comment on `outmsg` so it says the field can also come from the worker's error.

The third issue concerns hidden fields. The validation comment says hidden run fields are still parsed and that the choice-criterion handler refills them with 500 and 50. However, two other branches also hide `tb_nbRuns` and `tb_neStop` without resetting their text. A user could type something invalid, switch to a setting that hides the boxes, and then get an error about a field they cannot see. Setting the text to "500" and "50" wherever these boxes are hidden keeps that promise. I will reword the comment so it says it is the handlers that hide the fields that refill them.

There are edge cases. The error message has to fit the existing filter, which only shows output longer than 4 characters; any real exception message should pass that easily. Validation after parsing is untouched, so a non-positive threshold is still refused. The values 1 and -1 print the same in every culture, so the culture problem only shows up with fractional values. A test should still confirm that the command line is built under a foreign culture and gives the expected result.

The test for the run should clear PATH down to a temporary folder, click cluster, and expect a single message that mentions mpiexec. I still need to check that the exception text from a failed `Process.Start` actually names the executable. Next, the test should set `CultureInfo.CurrentCulture` to de-DE, restore PATH with the stub mpiexec in front, and run again. It should expect the usual summary with "th 1" and "tp -1". The fixture must restore the original culture on dispose so other tests are not affected.

Nothing else in this file appears to format or parse floats for the external program. I would still skim the rest of the form for any other `ToString()` calls that end up on the command line.